The entity selection box cannot be used for sales-team cities, sales routes, sales partners or locations. The other entity kinds can be picked through their selection dialog, and the box shows the stored record's name when it has only an ID. These four kinds have neither. Forms that need a city, route, partner or location field therefore cannot offer the same lookup-and-display behaviour as the rest of the application. The box should support all four: it should open the matching selection window, return the chosen ID and name, and resolve a saved ID back to its name.

The selection box switches on EntityType in three places. The first opens a dialog: each case builds a selection window with the shared retParams, sets the owner to ParentWindow when there is one, shows it modally, and copies ID and Name back unless retParams.Cancelled is set. The second picks a lookup query by ID. The third reads the NAME column from the resulting table into EntityName. SMRegion already follows this pattern against ONEX.S_REGION. Once the enum gains SMCity, SMRoute, SMPartner and Location, those values would match no case in any of the three switches. Nothing would open, and the name would stay empty.

For the dialog I am folding the four kinds into one case. A switch expression picks SalesTeam.CitySelection, SalesTeam.SMRouteSelection, SalesTeam.PartnerSelection or Locations.LocationSelection, and the owner, ShowDialog and copy-back logic appears only once. Copying the per-type block four times would be more repetition for identical handling. I seed retParams.ID with the current ID first, probably so the dialog can preselect the existing record. Those window classes need a RetParams property that the dialog updates, and that still needs checking in each class. The queries select only NAME from ONEX.S_CITY, ONEX.S_ROUTE, ONEX.S_PARTNER and ONEX.LOCATION. That is all the name step reads. I add the four kinds as fall-through labels under the existing SMRegion case that casts Rows[0]["NAME"] to string.

The cast assumes NAME is never DBNull. The column nullability in these tables is worth checking. A test should pin down several behaviours. Setting an ID for each new type should fill EntityName from the right table. Accepting the dialog should update ID and EntityName. Cancelling should leave both unchanged. Having no ParentWindow should still open the window without an owner.